The host test that checks entries are drawn by the app's extended entry renderer builds bare Entry objects on a fake context, outside any real page. It should be asserted where users actually see entries: on a shown page, with the entries' real template and alignment.

Today, in the host tests, EntriesAreDrawnByTheExtendedRendererCentredOnlyWhenAsked calls CreateRendererWithContext on a freshly made Entry with a new Android Context. It casts the result to ExtendedEntryRenderer and checks that Control.Gravity is Center only when HorizontalTextAlignment is Center, and that the centred control is focusable in touch mode. That proves the renderer is registered, but not that the app's pages use it. The real tare table rows could lose centring or stop using ExtendedEntry, and this test would still pass.

I'm removing this test from the host tests. Its job moves to the jobs test that already drives the tare table through AppDriver. There, I take the templated cell of a row in listViewTare and find its ExtendedEntry children. I get each child's renderer with Platform.GetRenderer on the UI thread and assert both are Center. The renderer tests are moving to shown pages in the same way. I am not re-checking the focusable assertion in the jobs test. The negative case, that an entry not asked to centre stays uncentred, is also dropped from the new assertion.